Several methods in this data layer post a request, read the XML reply, and parse it, but never close the request stream, the HTTP response, the stream reader or the XML reader. Under repeated use, connections to the server stay held until the garbage collector happens to run, so later requests can stall or time out. I want each call to release its network and reader resources as soon as it has the reply text and has finished parsing it, even if an exception is thrown part way. What each method sends and parses should stay exactly the same.

Three methods follow the same pattern. They build an HttpWebRequest and set ContentLength from the byte array (byteArray in two places, byteArray1 in the third). They attach model.Additional_cookie as the cookie container, call GetRequestStream, and write the bytes. Then they cast GetResponse to HttpWebResponse, wrap its response stream in a UTF-8 StreamReader, and ReadToEnd into responseString. After that they build XmlReaderSettings and create an XmlReader over a StringReader of that string. A while loop runs until sxr.EOF. None of these objects is disposed, so none is closed.

The response is the part that matters most. An HttpWebResponse that is never closed keeps its connection checked out of the service point. The framework allows only a small number of concurrent connections per host by default, so a handful of calls can leave later GetResponse calls waiting until finalizers happen to free the old ones. That would look like intermittent hangs or timeouts under load. The request stream and the reader are smaller leaks of the same kind. The XmlReader over a string holds nothing external, but disposing it is cheap and keeps the code consistent.

I'll wrap each object in a using block and leave the rest of the logic alone. The request stream gets its own block that closes right after Write, which is also the natural point to finish the request body before asking for the response. For the response, I'll declare responseString before a stacked using over the HttpWebResponse and the StreamReader, and assign it inside. That way the connection goes back as soon as the text is read, not after parsing finishes. For the XmlReader, I'll put a using directly in front of the existing while loop without adding braces. The while becomes the using's embedded statement, and I don't have to re-indent the loop body. I could add explicit Close calls at the end of each block instead, but they would be skipped whenever something throws, and a failed call is exactly when the connection most needs to come back. Moving to HttpClient would be a much larger rewrite than this problem needs.

There are a few edge cases. Narrowing the scope of sxr means any code after a loop that still refers to sxr stops compiling. I need to check the rest of each method for such uses. The same goes for wr and reader, which now live only inside their blocks. XmlReader.Create over a TextReader does not close that TextReader by default, so the StringReader is left open. That is harmless because it wraps an in-memory string. If GetResponse throws a WebException for an error status, the response attached to the exception is not covered here. How those exceptions are caught elsewhere is worth a look, but it is outside this fix.

Nothing else in the file should need to change. responseString is still produced the same way, and the settings and the parsing loop keep their current values and behaviour. The third method uses byteArray1 rather than byteArray, and I have to keep that name when I wrap the write.

A test should check two things. First, for a fixed stubbed reply, each method parses to the same result as before. Second, many calls in a row to the same host all complete without stalling, which would catch a connection left open. If the project has a seam for injecting a fake server, a test that throws mid-parse and then makes a further call would confirm that the response is released on the exception path too.